In the ZALVETIA.Undo namespace, the private disposal flag in the `UnlockOnDispose` and `UndoGroupHandle` structs is misspelled as `_isDiposed`. Please correct it to the proper spelling so the code reads cleanly and searches for "disposed" find it. Behaviour must not change.

Both disposable structs, `UnlockOnDispose` and `UndoGroupHandle`, guard their `Dispose` with a private boolean spelled `_isDiposed`. That flag makes disposal idempotent. `UnlockOnDispose` calls `ChangeHistory.Unlock()` only the first time. `UndoGroupHandle` calls `ChangeHistory.EndUndoGroup(this)` only the first time, and only when `IsValid` is true. The misspelling does no harm at runtime. It just reads badly and hides the field from anyone searching for "disposed".

The fix is a plain rename to `_isDisposed` at every use: the declaration, the check in `Dispose`, the assignment in `Dispose`, and the initialisation in the `UndoGroupHandle(int groupId)` constructor. The field is private, so nothing outside each struct can refer to it, and no other file needs to change. The logic stays the same, including the struct copy semantics, so I touch nothing beyond the identifier. The existing behaviour is what a test should pin down: calling `Dispose` twice unlocks or ends the group only once.